At exit the shell disposes its service container synchronously. This forces the menu assistant's realtime client to carry a synchronous Dispose that blocks on its own async cleanup, only because the container refuses an IAsyncDisposable-only singleton. The client should be async-disposable only, and the app should still shut down cleanly.

In OnExit the app logs the shutdown, calls Log.CloseAndFlush, then calls _provider?.Dispose(). Microsoft's DI container throws from synchronous Dispose when a singleton it created implements only IAsyncDisposable. That is the only reason EntityRealtimeClient also implements IDisposable, through a Dispose that wraps DisposeAsync in Task.Run and blocks. I want to drop that shim from the client and have the shell call DisposeAsync on the provider. OnExit is synchronous, so I still have to block. I do it inside Task.Run so the async disposal runs off the UI thread and can't deadlock on a continuation that wants the dispatcher. _provider can still be null if startup failed before the container was built, so the null check stays. The TalriVel.Data using appears to be unused here and can go.

The tests have to follow. The cloud tests dispose devices with DisposeAsync now. A startup test should build the same container as OnStartup, with ValidateOnBuild, and check that it disposes asynchronously without throwing.